When a building that is still under its first construction is cancelled from the speed-up selection panel, its spot is left occupied. Cancelling a first build should free the spot again, the same way cancelling directly on the spot does, so the city shows it empty.

Right now both abort paths in BuildingSpeedUpSelectPanel, the loop over incomplete buildings and AbortBuilding, call theBuilding.CancelBuild(null) on the Building object itself. That cancels the build, but for a first build it apparently does not clear the spot the building occupies. Cancelling from the spot's own BaseBuilding via CancelBuildUpgrade probably does that cleanup. So I route AbortBuilding through City.Instance.Spots, keyed by the spotId from City.Instance.BaseBuildings[theBuilding.id], and call CancelBuildUpgrade there. I don't add a spot-clearing step inside the panel, because that would duplicate logic the spot path already owns. The loop then calls AbortBuilding, so the panel has one cancel route.

The lookup assumes every incomplete building has a BaseBuildings entry and a matching spot. I should check that this holds. The test should open the panel for the first-build case and close the item. After confirming the abort popup, it should wait for spot 7 to return to Level0. It should also assert that the server no longer holds building 1 or 7.